The per-request agent state service goes by the unclear name IMeldeRix, even though it just bundles the request and assess contexts plus the app-domain-ready flag. Give it a name that says what it is, consistently everywhere it is resolved or injected, without changing behaviour.

In SetModuleEnabled I resolve the agent state service from DependencyInjection.Container under its current interface IMeldeRix. I resolve SensorsInitState and IConfig the same way. I call SetAppDomainReady(enabled) on that service. If it returns false, I log that IsAppDomainSetup could not be verified and set ShouldIgnoreApplication. Nothing about the logic is wrong. The problem is the name: it doesn't convey that this object exposes Request, Assess and the app-domain flag. I'm renaming the interface to IAgentContext and the local to agentContext. I'm not splitting it into separate request and assess services, because several consumers read both Request and Assess from it.

The rename has to land everywhere at once, or the container can't resolve the old type. That covers the interface declaration and its registration, which probably still need a look. It also covers the sibling SetAppDomainReady and SetTelrarioEnabled methods and the callback and handler constructors that read Request and Assess. A test should confirm the container resolves IAgentContext. It should also confirm that a false SetAppDomainReady still leaves ShouldIgnoreApplication set.